The virtual list view has no test showing that, once a sort column is set by name, the pages loaded after the first keep that sort order. Paging bugs like this stay hidden until a user scrolls, so a regression test should lock the behaviour in.

The existing test ends with a block that loads the `ort` table unsorted. It checks that rows 1 and 250 show "Ort 2" and "Ort 251", which covers paging but not sorting. I want a second block in the same style. It should call `SetSortingColumn("aOrt", true)` before `Init` and use a page size of 50, so that row 250 has to come from a later page load and not from the first one. If later pages were fetched without the sort, row 250 would not match.

For the expected values I read the column back with `db.getSingleColumn` using `ORDER BY aOrt`. I do not hard-code them. Text sorting puts "Ort 10" before "Ort 2", and the database's collation decides the real order, so the database is the reference. I take the `true` flag to mean ascending, which fits that query. As in the earlier block, the control sits in a shown `Form` so it has a handle before the items are read.